The Cmd helper in the GUIfptw64 form carries some needless clutter. It builds a Process object only to overwrite it straight away. It also checks the user's answer to the OK/Cancel message boxes by turning the DialogResult into text and comparing that text to "OK". The code should read plainly and compare the enum value directly, with no change to what happens on screen or on shutdown.

In Cmd, `new Process()` is assigned and then immediately replaced by the return value of Process.Start, so the first object is never used. The fix is to declare the variable and initialise it from Process.Start in one statement. The two MessageBox prompts are the shutdown confirmation after flashing and the "continue?" answer, which writes "y" to StandardInput. Both call String.Format("{0}", result) and compare it to "OK". That works because the enum's name formats to "OK", but it is indirect and breaks silently if the string is mistyped. Comparing `result == DialogResult.OK` is clearer and checked by the compiler. The comment that explains the string trick can go.

I'm not adding a helper for "ask and return bool", because only two call sites exist and the messages and icons differ. Behaviour must stay the same. Cancel or closing the dialog gives a result other than OK, so that path is still skipped in both forms. A manual check should confirm that OK still triggers `shutdown /s /t 0` or sends "y", and that Cancel does neither.